The graph control misbehaves in two ways. When it draws a range of history points, it leaves out the final point. Its current value comes back in the user's local units, while the rest of the graph presumably works in metric. That gives inconsistent plotted values whenever the local unit is not metric. The graph should draw every point in the selected range and plot speed and altitude in one consistent metric basis.

When the range is narrower than the control's width, the graph sizes pointsToDraw as endID - startID. If startID and endID are both inclusive indices into the history, that is one element too few, so the newest sample never reaches the screen. The loop runs over pointsToDraw.Length, so enlarging the array by one is enough for the loop to cover the final index. I still need to check that endID really is inclusive and that indexing startID + i for the last i stays inside the history buffer. The width-limited branch keeps its size of this.Width.

CurrentValue returns speed or altitude through ToLocalUnitType(). That makes the number depend on the user's settings, while the stored history is probably metric. I'll convert explicitly with ToMetersPerSecond() and ToMeters() so the live value and the plotted samples share one unit. Any axis labels that assume local units will need a look. A test should check that a range of n+1 samples yields n+1 points, and that CurrentValue comes back metric when a non-metric locale is set.